When the map scene opens with missing map data (the parsed JSON or its "variable" section is null), it tries to send the player back to the home page straight away. That redirect fires before the scene has finished loading, so it does not take effect properly. The fallback should reliably land on the home page.

Right now `Start` is a plain void method. When `allDic` or `variableDic` turns out to be null, it logs and calls `Controller.LoadUrl` for "home/home" right away, then returns. A page is only loaded once this scene has finished loading. At that point in `Start` the controller is probably still mid-transition, so the load request arrives too early and gets lost or misbehaves.

I'll make `Start` an `IEnumerator` coroutine, which Unity supports directly. In both null branches it will yield each frame until `Controller.ContentLoadingState` equals `ContentLoadingStateType.Running`, then call `LoadUrl`. Every early `return` has to become `yield break`, including the missing `event_type` path, which still just stays put without navigating. The normal path runs without yielding, so its timing should be unchanged.

I haven't confirmed that `Running` is always reached. If it never is, the loop spins forever, so that needs a look.

A test should open the scene with null JSON and with a null "variable" section, and check that the home page actually loads.